The building-type and contents-type enums in Define have been reworked, and State_Building still uses the old building names (the DT_-prefixed ones such as the random shop, smithy, guild, equip, calendar, inn and guild camp) and the old Raid contents type. The class no longer compiles against the new definitions, and that blocks the event-trigger tutorial flow. I want State_Building to use the current names and keep its behaviour: the same default building, the same UI form check for each building, and the guild building still counting as present only while the user is in the world raid content.

State_Building holds a public BuildingType that defaults to the random shop. It switches on that value to decide whether the matching building is present. For the smithy, equipment, calendar, inn and guild camp it looks up a named UI form through UIFormManager.FindUIForm, such as "Lobby_InDoor_Smithy", "Lobby_EquipChange_2", "Lobby_Bat_StageSelect", "Lobby_InDoor_Inn" and "Lobby_InDoor_GuildCamp". For the guild it sets bExist when User.Instance.ContentsType is Raid. DT_CAPTILE is an empty case. Define now uses descriptive names, so the old identifiers no longer resolve.

I am mapping each case by what it actually opens rather than by spelling. The smithy becomes BlackSmith, equip becomes Inventory and the inn becomes Pub. The calendar case opens the battle stage select, so it becomes NormalBattle. The guild and guild camp become Guild and GuildCamp, the default random shop becomes SecretStore, and Raid becomes Challenge_Raid_World. DT_CAPTILE keeps its name, because Define still provides it: DT_CAPTILE and DT_RESEARCH are being added there as 3006 and 3005, probably in the building enum. I could add alias members under the old names in Define instead, but that would leave two names for one building, so I rename the call sites.

BuildingType is a public field, so Unity probably serializes it on scene or prefab assets by its integer value. I need to confirm that each renamed member keeps its old number, or existing triggers will silently point at a different building. Parts of this switch that I am not touching, and other classes, may still use the old names, and those need a compile pass to find. A test should check three things: each building type still looks up the same form name, the guild is present only while the contents type is the world raid, and a default-constructed state uses SecretStore.